In ServerApiClient, the raw HTTP error body is passed around under the name "detail". That is confusing because "detail" is also one of the JSON properties that ParseErrorDetail looks for inside the body. A reader can easily mix up the whole response text with that one field. The parameter and local names should say what the value actually is: the raw response body. Separately, the cancellation handler keeps a one-use local for the classified failure, which adds noise. Behaviour must not change. This is a readability cleanup only.

Right now ParseErrorDetail(string detail, int statusCode) and IsMaintenanceUnavailable(string detail) both take the unparsed text of a non-success response. The request path reads it with response.Content.ReadAsStringAsync into a local also called detail. Then, if the status is ServiceUnavailable and IsMaintenanceUnavailable(detail) is true, it throws a ClassifiedConnectionException with "SERVER_MAINTENANCE". Otherwise it throws an HttpRequestException whose message comes from ParseErrorDetail. Inside ParseErrorDetail the code loops over the property names "error", "detail" and "title". So "detail" means two things in the same method: the whole body and one JSON field that may or may not be in it. That overlap is the only problem, and it is purely about naming.

I'm renaming the parameter and the local to responseBody in all three places, and in every use: the IsNullOrWhiteSpace guards, the JsonDocument.Parse calls, the Trim fallback, and the two call sites. I'm not renaming the methods themselves. ParseErrorDetail really does produce an error detail, and its callers elsewhere, including tests, probably use it by name, so renaming it would touch more than it helps. Parameter names only matter to callers that pass named arguments. That's worth a quick search, but the internal and public signatures keep the same types and order.

In the OperationCanceledException handler, the local failure exists only to be passed straight into _diagnostics.Write. I'm folding the ConnectionFaultClassifier.Classify(ex, phase, true) call into the named failure: argument. The evaluation order is still fine: the classification still runs before the write and before the rethrow, and the when (token.IsCancellationRequested) filter is unchanged. The general catch (Exception ex) branch below it stays as it is.

No edge case should move. Blank or whitespace bodies still give false from the maintenance check and "Server returned {statusCode}." from ParseErrorDetail. Non-JSON bodies still fall through the parse failure to the trimmed text. The maintenance code comparison stays case-sensitive. The existing tests should pass untouched, and they are what pins this down. They should cover: a JSON object with an error, detail or title field; an array or plain-string JSON root falling back to the trimmed body; a blank body producing the status message; and a 503 with and without the maintenance code. If any test names the parameter in a call, it needs updating to responseBody.